Closing a vault from the File menu drops it at once, even when it has unsaved changes, so edits are lost with no warning. New, Open and Exit already ask whether to save first. Close should ask the same question and behave the same way: Yes saves, No discards, and Cancel keeps the vault open.

Right now closeToolStripMenuItem_Click goes straight to categoryList.Clear(), recordList.Clear() and vault = null, and never checks VaultModified. New and Open both guard with "Do you want to save the current vault?", so Close is the one path that loses work silently. I'll use that same YesNoCancel prompt and wording when VaultModified is set. Cancel returns at once. Yes calls saveToolStripMenuItem_Click, and if VaultModified is still set afterwards, the save probably didn't go through (for example, the user dismissed the save dialog), so I return rather than discard. No falls through to the existing clearing code. Reusing the save handler, rather than writing new save logic, keeps the behavior the same as the other commands.

The existing test covering New, Open and Exit should also cover Close. It should check that Cancel leaves the window's category list holding "Default". A second fresh vault, answered with No, should end up with an empty categoryList. The Exit prompt keeps its own different wording, so that part of the test stays as it is.